Two problems in the project info code. First, opening the safe-file folder crashes with an exception when the expected directory does not exist; it should simply fall through to the "nothing found" path. Second, pairing united-protocol rows with parametric-study points picks up rows from every parametric study. When a project holds more than one study, the pairing is wrong. Only rows from the current study should count.

When showing the safe-file folder, the code splits rootDir into a directory and a file-name prefix, then calls Directory.GetFiles on that directory. If the directory is missing, GetFiles throws instead of returning an empty array. The code already handles "no matches" by falling into its else branch. So I check Directory.Exists first and use an empty array when the directory is absent. That sends the missing-directory case down the same path as an empty result. I prefer this to a try/catch because it keeps the existing length check as the only decision point.

For the index pairing, the method matches the i-th qualifying CalcProtocol row with the i-th fully calculated ParamStudioProtocol point, by position. Today a row qualifies if its TaskRefID is at or above nmProjInfoCls.IdParamStudioTaskBase. That range covers every parametric study, so rows from other studies get into the list. The lengths then disagree, or the pairs are shifted. I add a condition that TaskRefID equals idCurrentParamTask and keep the base-ID check beside it. I update the comment to say the pairing is per current study. The ParamStudioProtocol side stays as it is. A test should build a protocol with rows from two parametric task IDs and check that only the current study's indexes are returned. Another test should pass a path whose directory is missing and check that no exception escapes.